Today nothing can tell, for a single item and a single equipment place, whether the item fits at a given scale and in which turn. The item's size is known only at the place's own turn. I want a per-place answer: the turn that fits within a small overshoot, or nothing. When nothing fits, I want a readable reason, either a missing size or how far over the item is at that scale, so misfits can be understood.

The existing helper above this spot only tests a probe value and a reason. The turn choice in FitTurn goes through StoreModel.Turns, but no per-place check reports which turn to use. The item's measured size holds at the place's turn (p.Rot) only. So I undo that turn with Quaternion.Inverse(p.Rot) and re-box the size for each candidate via StoreModel.Turned. Then I scale it and ask StoreModel.Excess how far it overshoots, and the first candidate within slack wins. I keep Turns order, starting from the extra turn times p.Rot. A fixed place tries only the first candidate, and the others also try the quarter yaw, which probably ties in with the place's Rotatable flag. A missing size gets reported and returns null right away.

If every candidate fails, I report the smallest overshoot with three decimals and the scale with two, through the note callback, so the caller decides where messages go. A test should check that a fixed turn never yields the yawed turn. It should check that slack is inclusive, and that a null size gives the "no size" note.